The lazy creation of the cached schema table in GetSchemaTable uses hand-written Monitor enter/exit bookkeeping that is noisy and hard to review. The locking should read idiomatically, with identical behaviour: one shared table, built once, and the lock always released.

Today GetSchemaTable wraps its null check and table build in a try/finally. When m_SchemaTable is null, it calls Monitor.Enter on m_SchemaTableSync with a lockTaken flag, checks for null again, builds the "VENDMFGX" SchemaTable, and stores it. The finally releases the monitor only if lockTaken was set. That is what the C# lock statement already does, so the manual flag adds nothing except room for mistakes. I'll keep the outer null check and put a lock (m_SchemaTableSync) block around the inner check and the build. The release-on-exception behaviour stays the same, and the method still assigns oTable from m_SchemaTable and returns Success. Another resource class uses the same pattern with an extra temporary lock object, so I'm converting it the same way to keep them consistent.

This is meant as a pure readability change. I'm not touching the double-checked pattern itself. Whether m_SchemaTable needs stronger publication guarantees still needs a separate look. A test should confirm that repeated and concurrent calls return the same table instance, named "VENDMFGX", with Success, and that the table is built only once.